Two geometry problems need fixing. First, a spline surface written with the short `sumsur` keyword is read as a cylinder-type surface. Its sweep is a curve, but it gets parsed as a vector, so the Kind comes out wrong and the data does not read cleanly. It should read with no diagnostics, as `sum_spl_sur`.

Second, a cone's distance query reports zero for points that lie on the cone's mirror image rather than on the cone. That makes wrongly placed points look as if they sit on the surface. Both should give correct results.

The short-keyword table in `GeometryParser` maps `sumsur` to `cyl_spl_sur`. That is the wrong full name. For a cylinder-type surface, ASM writes the sweep as a vector, so a sum surface gets the same treatment and its sweep is probably misparsed. That would explain the diagnostics or garbage I expect. The fix is to map the keyword to `sum_spl_sur`, so the sweep stays a curve. I'll still confirm that the `sum_spl_sur` branch handles a second curve as the sweep.

In `GeometryQueries`, the cone distance takes the minimum of two candidate distances, both scaled by |cos|. The first is |rad − r − zz·tan|, which is the real nappe. The second is |rad − r + zz·tan|. That term is the cone reflected through the centre plane, not the other nappe, so a point at radius r − zz·tan scores zero. The other nappe lies past the apex. There the signed radius r + zz·tan goes negative, so the second term should be |rad + r + zz·tan|. I'm keeping the min-of-two structure and the cylinder branch as they are, and only correcting the sign. I'm also fixing the comment.

Tests pin both behaviours. For the cone I use centre at the origin, axis z, radius 5 and a 45° half-angle. The point (7,0,2) should measure 0. The point (3,0,2) should measure 4·√0.5; the old formula gave 0 there. For the surface, a one-line SAT at version 21800 should parse with no diagnostics, Kind `sum_spl_sur`, and a sweep direction of (0,1,0). Separately, `Need` in `SabTokenReader` takes an int and adds n to the position, so a doubled wide-string length can overflow.